Restoring saved connections fails when a wire comes from the graph's internal outputs panel, whether that panel is docked or undocked. Such a wire is not reconnected, so the layout reloads incomplete. Saved connections from that panel should restore to the same output port.

In the connection-restore code, the output node is looked up with GetDescendant on a single-element path made from connection.OutputNodeIndex, and the result is cast to SchematicNode and assigned to a SchematicRootNode variable. The comment already says index -1 means the docked internal outputs panel, which is not in Nodes. For that index the path does not resolve, so either the ArgumentException fires or outputNode is null and the "wasn't found" exception is thrown. The saved connection can never reach InternalOutputs.

My fix is to check for OutputNodeIndex == -1 and use InternalOutputs directly, and otherwise keep calling GetDescendant, then cast the result as SchematicRootNode. That cast matches the variable's type, and the panel is probably not a SchematicNode. Handling -1 here is simpler than adding InternalOutputs to Nodes, which would likely affect layout and iteration elsewhere. The comment only mentions the docked panel. The undocked case probably saves a different index, so I need to check how CollectConnections records it. A test should add two outputs to InternalOutputs, wire the second one to an input, and save and restore with IsDockedToView both true and false. It should then assert that the same output object is reconnected.